When I load the key files and a quiz export and then save the results, the score columns are off: each answer column in the saved CSV holds a value from the wrong column of the export. Each question's column should carry that question's own score.

While building each student's row, the loop over sto3Inx and sto4Inx appends ansArr[index - 1]. The comment explains the reasoning: the stored index is the piece index minus one, so one more is subtracted to reach the score. That extra subtraction is the bug. The stored index already points at the score for that answer, so subtracting again lands one column too early. That column is probably the question text or a neighbouring field. Both loops make the same mistake, so both need the same fix.

I'll index ansArr with the stored value directly and rewrite the comment so it doesn't mislead the next reader. I won't try to change how the indices get stored. That would touch the key-matching code, which I'd still need to review. The test should load two keys and an export whose question texts contain commas, then save. It should check that each written column equals that question's own score, so a one-column shift can't pass.